The wire gradient code is hard to read. In the stretching step, the two bounds of the route's reach along the grip axis are held in locals whose names differ only by a trailing underscore from the `from` and `to` colours used nearby, so a reader easily confuses a position with a colour. The worked example in the comment is garbled ("With a from a (0,0)") and never says where b is. The `Fill` signature also writes the colour parameter's type fully qualified. I want this tidied so the code reads clearly, with drawing behaviour left exactly as it is.

Today `Fill` works out how far the drawn route reaches past the grips. It projects each route point onto the a-to-b axis as a fraction of the span and keeps the smallest and largest values in `from_` and `to_`, which start at 0 and 1 and so only ever move outwards. From these it finds `reach`, the stretched `start` and `end` points, and the grip positions `t1` and `t2` for the piecewise blend. The logic is sound. The trouble is that `from_` and `to_` sit right beside `from` and `to`, the two colours passed to `LinearGradientBrush`, so reading `new LinearGradientBrush(a, b, from, to)` next to `a.X + axis.X * from_` invites a mix-up between a colour and a fraction along the axis.

I'll rename them `lowest` and `highest`. Those say what the values are: the lowest and highest projected fractions. They also match the comparisons that update them (`along < lowest`, `along > highest`). I prefer this to something like `fromT`/`toT`, which would still echo the colour names. Every use needs renaming: the two initialisers, the loop updates, `reach`, `start`, `end`, `t1` and `t2`. I'll fix the example comment so it reads "a at (0,0), b at (10,0)", which makes the numbers check out: -5/10 gives -0.5, 20/10 gives 2, reach is 2.5, and the grips land at 0.2 and 0.6. I'll also change the follow-up comment to use the new names.

For the signature I'll write `Color?` in place of `System.Drawing.Color?`. `PointF` and `Brush` are already used unqualified, so `System.Drawing` is probably imported. Still, I need to confirm that no other `Color` type is in scope in this file, since an ambiguity there would break the build or quietly bind to the wrong type. Callers pass the same type either way, so nothing outside this method should need to change.

Nothing here should change the output. The thresholds (`reach <= 1.0001f`, and the `t1`/`t2` guards at 0.0001 and 0.9999) stay as they are. A test should pin down the worked example: with a at (0,0), b at (10,0) and route points at x = -5 and x = 20, the brush spans (-5,0) to (20,0) with grip stops at 0.2 and 0.6. It should also check that a route lying entirely between the grips yields a plain grip-to-grip gradient, so any slip in the rename shows up.